The DVD sync misbehaves in several ways. When the server can't be reached, the error box appears but the sync carries on as if the reply were empty, and the local titles are probably treated as gone online. The list of titles added from online comes back incomplete. A user name or password containing characters such as & or + breaks the request. Cover images and failed replies are left open. If the local titles can't be read, the sync runs anyway. A failed contact or failed local read should sync nothing, and the returned list should name every added title.

Right now `createURL` pastes `user` and `psw` straight into the query string, so any reserved character changes what the server receives. In `retreiveDVDinformation`, an exception shows the message box and then falls through with `Result` still empty. The check that follows only compares `Result` against the "ERROR:1" reply and tests that the credentials are non-empty, so an empty result can pass it and be read as an empty online list. From there, the local titles probably look as if they were removed online. Also, a response that was obtained before the failure is never closed. I'll keep the response variable outside the `try`, close it in the `catch`, and return false there, so a failed contact means no sync at all.

When new remote titles are found, each one goes into `addToLocal`, and then that same list is passed to `saveToDb`. `saveToDb` removes each ASIN it saves from the list it is given, so the caller's return value loses entries as they are saved. Clearing the list after each call would not help, because the returned list would still be wrong. Instead I'll give `saveToDb` its own one-element `ArrayList` for the current ASIN and leave `addToLocal` untouched. The downloaded cover `Image` stays undisposed after saving, which holds the bitmap and possibly the file, so I'll dispose it once it is saved.

In the top-level sync, `getLocalAsin` can leave `localAsin` null when the local read fails, and the compare and sort steps would then run on nothing. Returning null there stops the sync. Callers that use the returned list still need a look to confirm they handle null. The CD sync has the same defects, so it gets the matching treatment. For tests: an unreachable server should return false and touch no data. A password containing & should arrive at the server intact. Several new remote titles should all appear in the returned list and each be saved once. An unreadable local store should make the sync return null.